In the sync document key parser, the local named `flavor` actually holds the index of the last hyphen in the second key segment, not a flavor value. That makes the validation line misleading to read. Rename it so the name says what it holds, with parsing behavior unchanged.

The parser splits the key on '/' and requires exactly seven non-empty parts with "v1" first. It then takes `s[1].LastIndexOf('-')` and rejects the key when that index is not positive, or when the text after the hyphen does not parse as a `uint` with `NumberStyles.None` and invariant culture. The result is stored in a variable called `flavor`, but it is a position. It marks the end of the flavor prefix and the start of the numeric suffix. Anyone reading `flavor <= 0` or `flavor + 1` could think it is a value. `flavorEnd` says what it is.

This is a pure rename inside the method. The conditions, bounds and parse options stay the same, so a key like "x-12" in segment one still passes, while "-12" or "x-" is still rejected. The variable is local, so nothing outside the method needs to change. I would look at the rest of the method to catch any later use of `flavor`. The existing tests for accepted and rejected keys should keep passing with no edits.